The vaccination round (차수) picked for a vaccine line is never stored with the order or its change log, so that information is lost. It should be saved alongside the line's unit price, on the order and the change log but not on the record line.

The field-building function makes a dictionary keyed by the table prefix p. It holds the line's common fields plus the entry date. Only when p is not "ji" does it add p_danga from jy.Danga. jy.ybChasu is set when a code-13 line is entered, but no field is ever built from it, so the round never reaches the order or its log. The cleanest fix is to put p_ybchasu in the same non-ji branch as p_danga. Both values belong to the order and its log and not to the record line. With the VB single-line If, the statements after the colon run only under that condition.

The round also has to be real when it is read. In the prescriptions form, frmYeChasu is opened with Show(), which does not wait. Mid(...com_Chasu.Text) then runs before the user picks anything. I'll change that to ShowDialog(). The order and log tables probably need a ybchasu column, which still needs a look. A test should check that order and log rows carry the chosen round, that ji rows get no ybchasu key, and that non-vaccine lines save an empty value without error.